At a fork, the next road segment always attaches to the end of the last road in the list, not the branch the player actually took. Taking the left branch spawns the new road after the right one and may delete the road the player is on. Roads should continue from the branch the player is driving on.

Right now `SetRoad` takes only a direction and a delete flag. When deleting, it destroys everything except the final entry of `m_Roads`. It then builds the next segment from `m_Roads[m_Roads.Count - 1]`. At a fork both branches are in the list, so "last" means whichever branch was created second. The player's choice is never consulted. I'll have the trigger pass the road it belongs to (`transform.root`) as a `current` parameter.

For deletion, the simplest fix is to move `current` to the end of the list (remove it, then add it back). That lets the existing loop destroy everything before it, including the other branch. The end point and angle then come from `current`. Other callers of `SetRoad` probably need updating too. A test should trigger the left branch with deletion on, then check three things: the first road is gone, the right branch is gone, and the new road sits at the left branch's end.